The battery readers for two wired/dongle device families have no unit tests. One drives an asynchronous frame exchange: it sends commands, reads replies and finally closes the channel. The other issues control requests through a device transport. Today nothing pins down which commands go out, in what order, how the replies become a percentage and charging state, or what happens when a model reports 0 %. Add focused tests that run each reader against fake I/O with no hardware, so later protocol changes cannot quietly alter the command sequence or the retry behaviour.

`DeviceProtocol2.BatteryReader2.ReadBatteryAsync` takes the pieces it needs as parameters: a reply source, a send callback, a close callback, a cancellation token and a timeout. That makes it testable without a device. I can back the reply source with an unbounded channel and have the send callback echo each frame back as the reply. In the echo I set byte 8 to 85, and on command 6 I also set bytes 9 and 10 to 64 and 1. I record byte 2 of every outgoing frame. The expected sequence of command bytes is 16, 48, 6, 17, and the result should be a `BatteryReading` of the passed id 0x1234 with 64 and 1. Asserting the exact list fixes both the order and the count, so an extra or missing command fails the test. Byte 8 being 85 is probably the acknowledgement the reader checks; that still needs a look in the reader.

`DeviceProtocol2.BatteryReader` goes through `IDeviceTransport`, so a small fake fits here. It queues canned responses, records each `ControlRequest.Request`, and returns false once the queue is empty. The reader also accepts a `delay` callback, and I pass a no-op so retries do not wait. With replies 0x86/0 followed by 0x87/57, the result should succeed with 57 %, `IsCharging` true and `HasChargingState` true, and the requests should be exactly 0x86 then 0x87. So the charging query comes first, and a zero byte in its reply maps to charging in this protocol. I am encoding that expectation as the reader's current behaviour, so I should confirm it against the reader before relying on it.

The edge case that matters most is a 0 % reading. For a model that does not accept zero, I build a `DeviceModel2` named "mision-share" with its two flags false and set it on the record with `with`. Three queued replies of 0x87/0 should give a failed result with `AttemptCount` 3. That pins both the retry limit and the final failure. I will also check in the reader which flag actually governs zero acceptance.

Both test classes go next to the existing `EweadnAtkTests` in the same file. I will not touch production code, because the existing seams (the delegate parameters, the transport interface and the delay hook) are enough. Subclassing or reflection would be more fragile than these seams.